The test scene host can't build a tavern and its GUI, so maps that include one come up incomplete. Scene setup should create the tavern when the map has one. Registering battle prefabs in one block is also hard to extend and should be divided by kind.

Right now the static setup registers a unit icon prefab with a "Total" text child, then calls a single partial hook, RegisterBattlePrefabs, for everything battle-related. The scene build creates the pathfinder with AStarManager, a Controls object holding MouseManager and KeyboardManager, and then MapGUI, and stops there. Nothing sets up a tavern, so maps that hold one have no tavern object or GUI. I'm splitting the one hook into three partial methods: towers, abilities and buildings. That way each group can sit in its own partial file without touching the others. I'm also adding a Tavern partial method that runs right after MapGUI.

Partial methods suit this because an unimplemented one compiles away, so a test host that doesn't need taverns pays nothing. The existing body of RegisterBattlePrefabs, wherever it lives, has to be moved into the new methods. Any leftover definition of the old name would stop compiling once its declaration is gone. The Tavern body needs its own guard for maps without a tavern. A test should check that a map with a tavern gets it and its GUI after setup, and that a map without one still loads cleanly.